Clicking Logout in the main form shows "Successful disconnection", but the session opened at logon stays alive on the server and the form's collector still reports itself as connected. Logout should end the exact session that logon created and leave the form's collector disconnected, so that server sessions are not left behind.

The logout handler makes a fresh EsxDataCollector and calls disconnect on it. That new object never logged on, so the disconnect affects nothing real. The form's own esxSvcConnection, which holds the VimService and the service reference from logon, is never touched. The fix is to call disconnect on esxSvcConnection rather than on a new instance. I keep the success MessageBox as it is. I am not making the handler create and wire up a separate connection, because the form already owns the live one. I still need to check how disconnect acts if it is called before logon or called twice, since the field could be null or already disconnected.

The test logs on with localhost, root and s3cret, then keeps the collector and its Service. Clicking btnLogout opens a modal MessageBox, so a Timer closes any form other than the main one and records its caption. The test checks that the caption is "Successful disconnection" and that the collector's State is Disconnected. It also checks that CurrentTime on the kept service now throws a SoapException, which shows the server-side session is really gone.